Two problems with the IDE setting in the zoo editor. Choosing an IDE for an app clears the editor's unsaved-changes flag, so other pending edits look saved. Opening an app in its IDE also goes wrong: when the command has several arguments, the IDE receives them as one quoted string instead of separate arguments.

When an IDE is chosen, the handler sets it on the selected app, calls UpdateSelectedApp, which raises the modified flag, and saves right away with SaveApp. It then forces IsModifiedInternal to false. That is only correct if nothing else was pending. If the user had unsaved edits before picking the IDE, the flag is lost and those edits can be dropped without a prompt. I will read IsModifiedInternal before SetIde and write that value back after SaveApp. The IDE change still does not mark the editor dirty, and earlier edits stay marked. The comment needs the same update.

In the launch code, each element of args is expanded with Environment.ExpandEnvironmentVariables and ExpandZooVariables. Then args[1] onward are joined with spaces and the whole string is wrapped in one pair of quotes, which makes every multi-argument command a single argument. I will quote each argument on its own and join them with spaces. I will also set psi.FileName from the expanded args[0] so the executable path gets the same expansion; it is worth checking whether FileName is assigned anywhere earlier.

Tests should cover two things. Picking an IDE with prior unsaved changes leaves the editor modified, and with none it leaves it clean. A command with two or more arguments gives Arguments with each one quoted separately.